When a tax audit processing payment has no currency or no payer set, reading its CurrencyCurrencyFK or CustomerPaidBy navigation property still tries to look up the related row. It should simply return null, so records with optional links can be shown without errors.

Right now both getters return the cached field if it is set. Otherwise they build a query by concatenating CurrencyFK.ToString() or PaidBy.ToString() onto "SELECT * FROM tbCurrency WHERE EntryID=" (or the tbCustomer equivalent) and run it through DTO. Since I'm comparing these keys with null, they are probably nullable. A missing key then yields an empty string, or throws if the type turns out to be a reference type. In the first case the query ends in a bare "EntryID=", and the lookup fails or misbehaves. Because the cache only fills with a non-null result, this happens again on every access.

I'll put a null check on the key in front of the existing cache-or-load expression. A null key returns null without touching DTO, and a set key behaves exactly as before. I'm using a plain ternary so it matches the same fix in the sibling payment models, which share this getter shape. A test should check that a null CurrencyFK or PaidBy gives null and makes no DTO call. It should also check that a valid key still loads the row and caches it.